The dealer-mapping upload pushes rows into dbo.tbl_WAUserDealerMappingTemp with SqlBulkCopy, but it handles the bulk copy's lifetime differently from the other bulk uploads in the UserBL code, such as the TPA code mapping and the ODIN fund upload. Those should all follow one explicit pattern: the bulk copy is always closed after the write, including when the write fails, and the reference is then released. Without this, the upload code is harder to review and keep consistent. The rows, column mappings, timeout and batch size must stay as they are.

Today the dealer-mapping method builds a SqlBulkCopy from strConn inside a using block. It sets the destination to dbo.tbl_WAUserDealerMappingTemp, maps source ordinals 0–3 to 1–4 and 4 to 8, sets BulkCopyTimeout to 0 and BatchSize to 5000, then calls WriteToServer. Disposal is implicit at the end of the block. The ODIN fund upload already calls copy.Close() and sets copy to null afterwards, and the TPA mapping upload is moving to the same shape. This method is the odd one out.

I'll construct and configure the object in plain statements, wrap only WriteToServer in try/finally, call objbulkcopy.Close() in the finally, and then set objbulkcopy to null. I'm not keeping the using block. Close and Dispose on SqlBulkCopy probably do the same cleanup, so the runtime effect should be about the same, but the explicit form matches the sibling methods, and the shared shape is the point. One edge case: configuration now runs before the try, so an exception while adding column mappings would skip Close. A bulk copy built from a connection string probably doesn't open its connection until WriteToServer, so little should be left open in that case, but I should confirm this.

Nothing after the bulk copy depends on the object. The following code opens its own SqlConnection and SqlCommand. A test should check that a valid DataTable still lands in the temp table with the same column mapping, and that the rest of the method continues as before. When WriteToServer throws, for example because the destination table is missing, the exception should still propagate to the caller rather than being swallowed by the finally.